The shared utility namespace is now called CoffeeBean, but HeroSystem still reaches the SnakeInfoManager singleton through the old DrareRo namespace. Code that still uses the old name stops building. HeroSystem should resolve the manager under the current namespace.

HeroSystem reads the snake's bug list through DrareRo.CSingleton<SnakeInfoManager>.Instance.GetBugDatas() in two places. One is the spawn loop that instantiates each hero with sorting order counting down from 39. The other is ChangeSnakeColor, which switches on the first entry's id. SnakeInfoManager now derives from CoffeeBean.CSingleton and CoffeeBean.IMsgSender, and a CoffeeBean.CSingleton base exists. The old DrareRo qualifier probably no longer resolves, so both references have to point at CoffeeBean.

I keep the fully qualified form rather than adding a using directive. That matches how BagItem, BugCard and BugCardItemController call the manager, and it keeps the edit to the two call sites. Behaviour should not change: Instance still lazily creates the manager. ChangeSnakeColor still indexes [0], so it still needs a non-empty list. Other DrareRo references across the project still need a search. A test should confirm the project compiles, heroes still spawn one per bug entry, and the snake color still follows the first bug's id.